The registration screen has leftover clutter. The title-case helper stores its result in a throwaway local before returning it. The registration success handler reads the user's name from the response into a variable that is never used. These should be tidied, with no change in behaviour.

In RegesterUserScreen, the title-case helper calls CultureInfo.CurrentCulture.TextInfo.ToTitleCase, stores the result in a local output, and returns it. I can return the call directly. After a successful registration, the handler sets P_REGISTEREDUSER and reads key and dId into PlayerPrefs. It also reads jd["data"]["name"] into m_name, which nothing in that block uses. Dropping that read is probably harmless, because it only indexes the parsed JSON and stores nothing. I should still check that the name isn't expected in PlayerPrefs somewhere else.

LeaderboardData has the same unused name read and the same helper, so I'm cleaning both files together. That keeps the two copies alike. Nothing visible changes, so a test only needs to confirm that key and dId are still saved and that title-casing gives the same output as before.